The comparer for ObjectId<T> treats items as equal when their Ids match, but its hash also depends on Value. Two items with the same Id and different Values can then land in different buckets, so hash-based lookups and de-duplication miss them. Items with equal Ids should always hash the same.

The Equals method of this comparer decides equality on Id alone. GetHashCode adds the Id's hash to the Value's hash, each falling back to 0 when null. That breaks the rule that equal objects must hash equally. A HashSet, Dictionary, or Distinct using this comparer can put two ObjectId<T> instances with the same Id but different Values into separate buckets, where Equals never runs, so duplicates survive. The summary comment even admits this split.

The fix is to hash Id only, still returning 0 for a null Id, and to correct the summary text. I don't want Value in Equals instead, because comparing by Id is clearly the intent. A test should check that two items with the same Id and different Values, including a null Value, give the same hash and collapse to one entry in a HashSet built with this comparer.